In Grid2D's GetPlayGroundScale, the local variable holding the clamped horizontal cell count is named `min`. It is actually used as an index into the scale table, so anyone tuning playground scaling misreads it. The variable should get an accurate name, and the behaviour must stay exactly the same.

GetPlayGroundScale clamps _xCount between GRID_COUNT_HORIZON_MIN and GRID_COUNT_HORIZON_MAX. It then uses that value to index an eight-entry float array: 1, 1, 1, 1, 0.8, 0.7, 0.6, 0.5. The result feeds the debug log line and all three components of the returned Vector3. Calling it `min` suggests a minimum bound or a smaller-of-two result, which is not what it is. The name fits its role only as the array index, so I'll rename it to scaleIndex and leave everything else untouched.

This is a pure rename within one method, in line with similar naming cleanups in the related view and debug classes. The clamp bounds, the table values, the log format string and the return value all stay as they are. The method still relies on the clamp keeping the index inside the eight-element array. I'm not changing that assumption here, but the constants probably deserve a look. Nothing outside the method refers to the local. A test only needs to pin down that the returned scale for a given _xCount is unchanged.